When I remove a timecode trigger from the list in the console, the removal is lost: after a restart the deleted trigger comes back. Deleting a trigger should be remembered just as other trigger edits are, so the saved list always matches what the user sees.

Right now the remove handler checks that timecodeTriggerList has at least one selected item, removes the first selected one from Items, and stops there. The stored trigger settings are never written, so whatever was saved before still holds the deleted trigger, and it reappears the next time the settings are loaded. The fix is to call SaveTriggerSettings right after the item is removed, inside the same selection check, so nothing is written when nothing was selected. I'd rather do this in the handler than save on form close, because a crash or kill would still lose the edit. I should confirm that SaveTriggerSettings rebuilds the saved data from the current list contents. If it does, one call is enough.

In the same file, I'm also removing three usings that this file doesn't need: Services, Contracts and Services.Fpga. I need to build to make sure nothing here still depends on them. The test should remove a trigger, reload the settings and check that the trigger is gone. It should also check that with nothing selected, neither the list nor the saved settings change.